The protocol data code is harder to read than it needs to be. The packet-count parsing uses cryptic local names, ph and pl, for the high and low bytes. The unit conversion helpers (convertT, convertWS, convertRF and the wind-speed and rainfall string formatters) are full of redundant double casts and extra parentheses. I'd like this cleaned up so the intent is obvious at a glance and matches the tidier style used elsewhere in the protocol code. Every value parsed or formatted, including the exact strings produced, must stay the same.

Right now the packet-count parsing reads the group number and then builds packetCount from two locals, ph and pl. ph is the PACK_COUNT_H byte shifted left by 8, pl is the PACK_COUNT_L byte, and the two are added and cast to ushort. The names don't say which byte is which. A sibling parsing routine in the same namespace is getting the same treatment, with its locals renamed to countHigh and countLow. I'll use those names here too so the two parsers read alike. The arithmetic stays exactly as it is.

The ccalc helpers carry casts that change nothing. In convertT, (i - 1480) / 10.0 already divides an int by a double literal, so the int is promoted. convertWS and convertRF are the same case: i / 16.0 and i * RFtoInches each have a double operand, assuming RFtoInches is a double, which the other conversion file's identical convertRF suggests. The string formatters wrap convertWS and convertRF results in (double) casts, but those methods already return double. They also add a layer or two of parentheses on top. I'll drop the casts and the extra grouping and keep every multiplication and every ToString("F", InvariantCulture) call as it is.

The one thing to be careful about is integer division. A cast can only be dropped where the other operand is already floating point. In convertT the literal 10.0 guarantees that. If the divisor were 10, removing the cast would truncate. I'll keep the decimal literals exactly as they are. The results come out bit for bit the same, because C# performs the same implicit int-to-double conversion the cast did. Other files get similar cleanup in parallel: magic group numbers become WCProtocolDataGroups values, and redundant byte casts go away. I'm only touching this file's parsing and conversion code.

A test should fix a concrete packet count, for example high byte 0x01 and low byte 0x02 giving 258, so any byte-order slip from the rename shows up. It should also check convertT at 1480 (0.0) and at a value that isn't a multiple of 10, to confirm the fraction survives. Finally it should pin the formatted strings from ws_mph, ws_knots, rf_inches, rf_mm and rf_cm for a few inputs.